The managed COM wrapper classes in the CyriVik namespace expose methods such as Empty() but not the properties of the underlying dual interfaces. Callers can't read or set values like a period's start and end dates or its profile. Every wrapper should expose the full property set, so that clients can use them without late-bound workarounds.

Right now this class only declares the InternalCall method Empty at DispId 7. The interface it wraps also has properties at DispIds 1 to 3, and nothing in the class maps them, so a caller can't reach EndDate, Profile or StartDate through the strongly typed wrapper. I'm adding them as virtual extern properties. Each accessor carries the same DispId and MethodImplOptions.InternalCall, which matches how Empty is declared. EndDate and StartDate are read/write System.DateTime values and need no marshalling attribute. Profile is read-only and returns CyriVik.EnumValue, so its getter needs MarshalAs(UnmanagedType.Interface).

The same gap probably exists across the other wrappers in this namespace, and they need the same treatment. Wherever the short attribute names are used, each file also needs a using directive for System.Runtime.CompilerServices. The DispIds must line up with the type library, or late-bound dispatch will hit the wrong member. A test should check through reflection that each property's getter, and setter where present, has the expected DispId and InternalCall flag, and that Profile has no setter.